The consolidated dashboard's chart endpoints return data to any caller who can reach them. This covers employee distribution by branch, daily attendance, employee statistics and expiry notifications. None of them checks whether the current user holds the dashboard permission (code 11008). A user without that permission can still post to these actions and get branch-level HR figures back. They should get the same empty chart result that is returned today when no branches are selected, so the dashboard only reveals data to authorised users.

Each of the four POST actions in this controller has an early exit: if srchBranches is null, it returns Json of an empty List<ChartModel>. GetExpiryNotificationBranches also exits early when expiryNotificationId has no value. Past that guard, each action builds its repository or search object with AppConnectionString, ConnectionString, ClientCode and CurrentLanguage, then queries. Nothing in these actions asks whether the user may see the data. So the filtering depends entirely on whoever renders the page, and the JSON endpoints themselves stay open.

The least disruptive fix is to fold a permission test into the existing guard: `!CheckAuthorization(11008)`. An unauthorised call then falls into the same empty-list branch the client already handles, and the front-end needs no new error path. CheckAuthorization is probably supplied by the base controller. I still need to confirm its signature and that 11008 is the right permission code for this dashboard. An attribute-based filter is an option, but it would likely produce a redirect or an error status instead of the empty chart payload the scripts expect. Keeping the check inline matches the existing pattern. I put it after the cheap null checks so the short-circuit skips the authorization lookup when there is nothing to query anyway. I should also scan the rest of the controller for other data actions that need the same guard.

A test should cover two cases for each action. With valid branches but without permission 11008, the action returns an empty ChartModel list and never touches the repository. With the permission, the current results are unchanged.